The flow-visualisation drawing code reads the node-type column of the geometry matrix as the literal index 2, and casts every node-type constant to double before comparing. That index appears dozens of times: in the node plots, the vorticity finite differences, the min/max range scans for pressure, velocity magnitude and the velocity components, the filled-colour pass and the contour triangle test. If the matrix layout ever changes, all of these silently read the wrong column. I want them to use the project's named column index and compare plainly against the node-type values, with no change to what gets drawn.

Every place in this drawing code that needs a node's classification reads geoMatrix.Matrix[i,j,2] and compares it to (double)NodeType.FLUID, VOID or SOLID. That covers the two node-plot loops that skip VOID nodes, and the vorticity stencil, which picks a central difference, a one-sided difference or zero depending on whether the neighbours at i±1 and j±1 are FLUID. It also covers the range scans for Rho, the velocity magnitude, Ux and Uy, which count only FLUID nodes, the colour-fill pass, which skips VOID and SOLID, and the contour pass, which needs all three triangle corners to be FLUID. Each check relies on the reader remembering that column 2 holds the type.

The code works, but the literal index and the casts hide what it means. The project probably already has a named constant for the geometry matrix's columns, GMI.TYPE. The (double) casts look redundant, which suggests the NodeType members are already double-valued constants and compare directly against a matrix cell. I still need to confirm both points before editing: that GMI.TYPE equals 2, and that NodeType.FLUID, VOID and SOLID compare against a double without a cast. If NodeType turns out to be an enum, dropping the cast would not compile, so this check decides whether the cleanup is simple text replacement.

I am replacing only the type index and removing only the cast, and I am not moving the checks into a helper such as an IsFluid(i,j) method. A helper would shorten the long vorticity conditions, but it would change how the code reads across every pass, and this edit should stay a one-to-one substitution that is easy to verify. The 0 and 1 indices used to build Geo2D points from the node coordinates are a separate concern and stay as they are here. I won't mix them into this change.

Behaviour should not change. The comparisons stay exact equality and inequality on the same stored values, so every node that counted as FLUID, VOID or SOLID before still does. I need to keep the exact shape of each condition. The vorticity branches test i+1 and i-1, then j+1 and j-1, in a specific order of both-fluid, one side fluid or the other, then neither. The colour-fill pass needs both the VOID and the SOLID exclusion, and the contour test needs all three corners. A careless edit could flip an == to != or drop one operand without anyone noticing. The loop bounds, such as starting at 1 and stopping at SizeX-1 for the stencil, stay untouched.

Only this file needs to change, because the named index and the node-type values already exist elsewhere. After editing I will search the file for any remaining ",2]" reads or "(double)NodeType" casts, so no stray literal is left behind. That includes the second copy of the vorticity and range-scan logic, which repeats the first block almost exactly.

A test should fix the outputs as they are now. For a small geometry matrix with a mix of FLUID, SOLID and VOID nodes and known Ux, Uy and Rho fields, the computed vorticity per node, the min/max for each visualised quantity, and the set of nodes filled or contoured should all match the results before the change. That test would catch any condition accidentally inverted during the substitution.